The bootstrap registers InputSolutionModule twice and never registers the player-action module, so player input is never set up. The scene also lacks the Root/PlayerInput object that the input modules expect to parent InControl and the player's input under. Input should initialise cleanly at startup.

Right now the startup code launches SingletonRunner, adds LoadLocalDb, and then hands ModuleMgr a list in which InputSolutionModule appears twice, once in the middle and once at the end. Nothing handles player actions, and nothing creates a Root/PlayerInput parent object, which the input modules probably expect to find when they attach InControl and the player's input. A second registration of the same module is probably harmless at best and a double init at worst. I'll drop the trailing duplicate and put PlayerActionModule right after InputSolutionModule, so the order reads naturally if ModuleMgr keeps it.

The GameObjects have to exist before Register, Load and Init run, so I'll create Root with a PlayerInput child just before registering rather than creating them lazily inside a module. Whether the modules look them up by that exact path still needs a look. Separately, ListScenarioObjectArchivableModule is getting a ModuleRequire on ScenarioModule. A test should check that InputSolutionModule registers only once, that PlayerActionModule is present, and that Root/PlayerInput exists when Init runs.